The save code keeps the rounded-up depth in a local named `kago`, which says nothing about what it holds. The same opaque name appears in the depth counter. Please give these scattered placeholder names meaningful ones so the code reads clearly, without changing any behaviour.

In savegame, the local `kago` is the depth converted to a whole number: `Mathf.CeilToInt(Mathf.Abs(World_master.Depth) / 10f)`. The code compares it against `World_master.Max_depth`, encrypts it and stores it under "depth" when it is larger, then assigns it to `Max_depth`. p_count computes the same value and shows it with an "m" suffix, so `metres` is the honest name. It also makes the meaning of "depth" in the prefs clear to the next reader. I'm only renaming, not pulling the formula into a shared helper. That would touch `World_master` and is a separate decision.

The same pass covers the other opaque locals. `saku` becomes `cloud` in both player controllers. `tmp` becomes `skip` in the ranking loaders. `qq` becomes `topquery`. `i` and `ii` become `elapsed` and `fade` in colorchange, and `jikera` becomes `block` in SoundMaster. Every one is local or a private field, so no callers change. The only check is that the project still compiles and that the saved depth value and the "m" label come out the same as before.